The UI tests that need the imported test library do not work reliably under Mono. They open the main window first and then trigger the folder import from inside it. The scan worker started on that second UI thread never reports that it has finished, so the tests hang until the time limit runs out. The library should be imported once per test class, in a way that finishes and saves, before any window opens. That way, every library-dependent test runs against a complete, known library on both .NET and Mono.

Right now `WithLibrary` calls `TestLibrary.RunForm` and, inside the form callback, runs the import once per class. It does this by reflecting into the form's `ImportFS`. It then pumps `Application.DoEvents` until `MP3Scanner.ScanWorker.IsBusy` and the form's `importing` field both clear, or 60 seconds pass, and finally asserts that `importing` is false. Under Mono, a BackgroundWorker started on a second UI thread in the same process never gets its completion back. So `importing` stays set, the loop waits out the full deadline, and the assert fails.

I don't want to fix this by pumping harder. I'd rather move the scan out of the window completely and do what the form's import does underneath. That means initialising the database with `MyMusic.InitDb`, making sure `MyMusic.Equivalences` exists, calling `MP3Scanner.ScanFolders` on the root with ".mp3" and a fresh `ImportActions`, waiting with `TestLibrary.WaitFor` for the worker to go idle, and saving with `MyMusic.SaveMusicDB(true)`. Only after that should it open the window with `RunForm(tryIt)`. The `Imported` flag stays, so the scan still happens only once per class. I drop the `fileTypes` setting, because the extension is now passed in directly. I still need to check that the `InitDb` arguments match what the form uses for a fresh library, and that `ScanFolders`' boolean flags match what `ImportFS` passes.

The test should pin the outcome down. `ScanFolders` has to return true, and `MyMusic.SongsAdded` has to equal 48 for the test library. A partial or silent import will then fail right there, instead of showing up later as confusing UI assertions.